The options window throws a NullReferenceException when it is closed while it has no view model. This happens for example if construction or loading failed before the view model was set. Closing should succeed quietly in that case instead of crashing the application. When a view model exists, close behaves as it does today.

Today Window_Closing sets e.Cancel from the negation of ViewModel.ConfirmClose() with no null check. The next line already uses null-conditional access to compute DialogResult, so the author partly expected a missing view model. Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and stores the window's position. Both handlers dereference ViewModel directly, so a null view model throws during close.

I'll keep the behaviour the same when a view model exists. When it is null, closing is never cancelled and no position is saved, because there are no settings to write to. The handler detachment at the end of Window_Closed has to run in both cases, so I guard only the position save and leave the -= lines outside the guard. DialogResult already comes out false for a null view model. A test should close a window that has a null ViewModel and check that no exception is thrown, the close is not cancelled, and DialogResult is false. A second test should check that with a view model set, ConfirmClose is still consulted and the position is still saved.